The Unsharp combined effect does not release what it owns: its blur and mask sub-effects, its temporary texture and its device reference. It also cannot say what image format it takes in and what it puts out. The effect interfaces seem to be gaining disposal and format reporting. Unsharp needs to dispose cleanly, once, and to report formats that match its two stages, like the other effects.

Unsharp chains a blur into a mask and writes into its own temporary texture. It holds a `_device` share and an `_isDisposed` flag, guarded by `_syncRoot`, yet nothing tears these down. The sibling effects SharpenUnsharp, SharpenUnsharpV2 and DetectAruco are getting the same disposal pattern, so I'm following it. Take the lock and return early if already disposed. Dispose `_blur`, then `_mask`, then `_tempTexture` (it may be null) inside a try. Release `_device` and set the flag in a finally, so the device share is dropped even if a child throws. Unlike SharpenUnsharp, `_blur` here is probably never null, so I call it directly.

For formats I won't compute anything new. The blur reads the source, so `InputFormat` is the blur's input format. The mask writes the result, so `OutputFormat` is the mask's output format. A test should pin down that a second Dispose is a no-op, that the device is released once, and that the formats match the blur's input and the mask's output.